Uploading a file to a DLNA device fails when the source response reports no content length. Transfers from such sources should go through instead of aborting. Cleanup should also not throw when the request stream cannot be closed, so the busy state is always reset.

Right now the upload copies `wr.ContentLength` from the source response straight onto `httpPostReq.ContentLength`. When the source sends no length, that value is -1, the setter rejects it, and the whole transfer fails before `GetRequestStream` is even reached. The clean fix is to set the length only when it is zero or greater. Otherwise I switch the request to chunked sending, since HTTP/1.1 allows a body of unknown size that way. I prefer this to buffering the whole source first just to learn its length, because that could use a lot of memory for large media.

In the cleanup block, `wrs.Close()` can itself throw, for example when a chunked or length-bound stream is closed after a failure partway through. If it throws, `this.IsBusy = false` is skipped and the object stays stuck as busy. So I catch and ignore errors from that close.

A test should cover a source with no length, a source with a known length, and an upload that fails midway, and check that `IsBusy` ends up false in the midway case.